The wall-spawning loop repeats the same two network sends in each of its five sector branches. Each branch sends the created wall's triangles and then its world-space vertices. The copies are identical, and only the first carries the comment explaining the triangles-then-vertices order that clients rely on to rebuild the walls. This makes the sync code easy to get out of step: a fix or format change has to be made in five places. I want each wall sent exactly once per iteration, in the same order and byte format as now, with one documented place to maintain it.

Inside the loop that builds walls, the code branches on `i` against growing multiples of `wallsPerSector`, giving an `if`, three `else if` tiers and a final `else`. Each branch creates `createdWall`. If the graffiti condition holds, it reparents the wall under `parentOfWalls` and increments `movedGraffitiWalls`. Every branch then ends with the same pair of `sendData?.Invoke` calls. The first sends `NetworkMessageType.TRIANGLEDATA` with the mesh's `triangles` flattened to bytes through `BitConverter.GetBytes`. The second sends `NetworkMessageType.VERTEXDATA` with the mesh's vertices, each run through `createdWall.transform.TransformPoint`, then serialized by `ExtensionStuff.SerializeMesh`.

Since the chain is if / else-if / else, exactly one branch runs per iteration. So the two sends already happen exactly once per wall. The duplication is purely structural: five copies of the same two statements, and the only comment that explains the ordering sits in the first branch.

My plan is to delete the sends from all five branches and put one copy, with its comment, right after the chain closes, before `walls.Add(createdWall)` and `spawnPoints.Remove(spawnPoint)`. This only works if `createdWall` is declared outside the branches. Since `walls.Add(createdWall)` already follows the chain at loop level, it must be. A larger refactor could move the wall creation into a helper too. That would change more than this task needs, so I'm leaving the branch bodies alone.

Ordering is the edge case I care about. Today the sends run after the graffiti reparenting inside each branch. After the move they still run after it, because they come after the whole chain. They still come before `walls.Add` and `spawnPoints.Remove`. Neither of those touches the wall's transform, so the world-space points should not change. `TransformPoint` uses the world transform. As far as I can tell, reparenting under `parentOfWalls` only changes local coordinates, not world position, so the vertex bytes should match. The `?.` null check on `sendData` stays as it is, so offline generation still skips sending. The triangles-before-vertices order on each wall is unchanged.

Nothing else needs to change. Message types, payload formats and call counts all stay the same. The client-side reader probably pairs each `TRIANGLEDATA` with the next `VERTEXDATA`; that pairing is untouched, though I should glance at it to confirm.

A test should hook `sendData` with a recorder and run generation with enough walls to reach every tier, including the final `else`. It should assert that the recorder holds exactly two messages per wall, alternating `TRIANGLEDATA` then `VERTEXDATA`. It should also check that each payload decodes to the matching wall's triangles and world-space vertices. Walls that took the graffiti reparenting path should be included, so any difference in world positions would show up.